In both constructors of VelnonorEightAxisParameters, the check that the normal is a unit vector builds the squared length in locals named temp1, temp2 and temp3. These names say nothing about what the values hold, so the check is harder to read than it needs to be. The locals should have names that describe the partial sums, with behaviour left exactly as it is.

Both constructors compute the squared length of `normal` in three steps. First I², then J² added to it, then K² added to that. The square root of the result is the modulus, and the constructor throws an ArgumentException when the modulus differs from 1.0 by more than 0.001. The comment above the first constructor already describes the sum as being built "one component at a time". The generic temp names hide that meaning. I want each name to say what the value is at that step: the I term alone, then the I and J partial sum, then the full squared length, which feeds `Math.Sqrt`. I could instead collapse the three lines into one expression. I'm keeping the staged form because it matches the comment, and a single expression could change the order of additions and so the floating-point result.

This is a rename only. The evaluation order, the tolerance check, the exception message, and the choice to store the normal without rescaling all stay the same. Both constructors need the same names so they don't drift apart. The names are local, so nothing else has to change. Existing tests should pass as they are. If there aren't any, a test should cover (0.6, 0.8, 0.0) being accepted, a length of 1.002 throwing on "normal", and a zero vector throwing.